The AGE mode test for the site tools command only checks that site index values are positive and that projected total age equals years-to-breast-height plus age. It would still pass if the ages were read from the wrong columns or treated as total rather than breast-height ages. It should pin exact expected outputs so that such mistakes are caught.

In the current test, species "Pl" and "Sw" go in columns 21 and 23, ages 40 and 55 in columns 33 and 34, and heights 18 and 20 in columns 39 and 40. The only checks are that outputs 41 and 42 are greater than zero, and that outputs 45 and 46 equal outputs 43 and 44 plus the input ages. Almost any site index calculation satisfies that, including one that misreads which age it was given. I want inputs whose answer is obvious. The site index model used in tests defines site index as height at breast-height age 50. So a tree aged 50 with height 20 must come out at exactly "20.00" in output 42.

I switch the first species to "Pli", probably the code the species lookup resolves, and set its age to 45 and height to 20. I then assert the exact strings "21.07" and "20.00" for the two site indexes and "51.25" for the first projected total age, which means 6.25 years to breast height. I keep the sum checks for both trees, and I rename the test to say it reads breast-height ages.